Updating a unit through `UpdateUnit` should keep unit names unique without blocking legitimate edits. Renaming to a free name, or keeping the same name while changing the precision, must succeed. Renaming onto a name another unit already uses must be refused.

The unit tests already cover `UpdateUnitNameAndPrecision` renaming "MPa" to "N/mm2" with precision 3. The neighbouring `UpdateUnit` call still needs a look for how it treats name collisions. It probably either lets a rename land on a name that another unit already uses, such as "bar", or runs a uniqueness check that also counts the unit being edited. That second case would make a precision-only update with an unchanged name fail. Either way, the unit list could end up with two entries under one name, or a simple precision change could be rejected.

I want the check to ask whether the target name belongs to a different unit than the one being updated. I don't want a blanket "does this name exist" test. The test should pin down three calls in order: "N/mm2" to "MN/m2" with precision 2 returns true; "MN/m2" kept with precision 3 returns true; "MN/m2" to the already-used "bar" returns false.